When I start a project from the "4.1 Sound" tile or from the function decoder tile, the project I get is not a project for that decoder. The sound decoder's sound slots and the function decoder's outputs are not what those decoders really have. Each of these tiles should create a project of its own decoder, so that I can edit the decoder I actually picked.

BeginWithTemplateViewModel picks the product rows for a tile through its filter dictionary, which is keyed by the tile's eDecoderModel (SolderaSmartDecoder4_1S, SolderaSmartDecoder4_0). CreateProject(row) probably sets the project's decoder type straight from that tile model. But ProjectFile.InitDecoder appears to choose the decoder class from a different value for these two decoders: SolderaSmartDecoderMinimum_4_1_Sound for the sound decoder and SolderaFunctionDecoder46212 for the function decoder. The tile value therefore probably resolves to some other decoder class, or to none that fits. I plan to add a small map from tile model to project decoder type and use it in CreateProject, keeping the tile model for every tile not in the map. I would rather not teach InitDecoder about the tile enums, because that path also loads saved files, and those would then be read differently. Renaming the tile enums is not an option either, since the row filters rely on them.

The test should work as a user does. It updates the product database, looks up the real rows "SmartDecoder 4.1 Sound NEM651" and "FunctionDecoder 4 outputs", and calls CreateProject from each tile. It then checks that DecoderInternal is SolderaSmartDecoder4_1Sound with 32 sound slots, and SolderaFunctionDecoder46212 with 4 connectors. The test file needs the ViewModels.Create namespace for this. The existing NMRA template test already checks the NMRA path.